Changing a sensor preference's channel leaves it stored under its old channel key. Afterwards, a lookup by the new channel finds nothing, and the old channel still returns the moved preference. The preference should be reachable only under its new channel once the update completes.

Today UpdateChannel builds the key from code and the old channel and fetches the preference through TryGetPreference. It then sets preference.Channel to newChannel and stops. The PreferencesForSensors dictionary still holds the object under the key made from the old channel. Its own doc comment admits that only the stored value changes. So any lookup through CreatePreferenceKey(code, newChannel) misses, and the old key keeps returning an object whose Channel disagrees with its key.

I'll keep the mutation and then re-key the entry: remove currentKey and store the same preference under CreatePreferenceKey(code, newChannel). I'll also rewrite the doc comment. A missing preference still throws NullReferenceException before any dictionary change. If the new key is already taken, the indexer silently overwrites that entry, which is worth a look. When newChannel equals channel, the remove and re-add leave the entry in place. A test should check that the new key resolves and the old one no longer does.